Clean up the ore-ratio calculations in the alliance war ore detail popup. Each ratio division casts both operands to double when one cast is enough. The redundant casts add noise and likely trigger analyzer warnings. The wanted outcome is tidier code with exactly the same results: the same speed-zero threshold and the same attacker and defender benefit factors.

Three places in the popup compute an ore ratio with a double cast on both the numerator and the denominator. The first is the lost-speed check against _miniRate. The other two are the defender and attacker benefit factors, which then use the K1/B1 segments. In C#, once one operand of a division is double, the other is promoted implicitly. So the cast on the denominator does nothing except clutter the line and probably draw a redundant-cast warning.

I keep the numerator cast and drop the denominator cast. The numerator cast is the one that matters, because without it two integer operands would do integer division and truncate the ratio. That would break the comparisons against _miniRate and 1.0. Keeping it on the left also reads naturally. Behaviour does not change. A zero recommended count still divides as a double and gives infinity or NaN, just as before. Any existing test that pins the ratio results should pass unchanged. A useful one checks that 100 left of a recommended 1000 with a minimum of 0.2 still gives zero speed, and that a ratio of 0.5 with K1 = 2 and B1 = 0.2 still gives 1.2.